Creating a new layer on a map does not work properly. The layer element gets no usable name or type: the values passed in do not end up as the attribute values. The element is also never attached to the map document, so it is missing from the saved XML and from anything that walks the document. Separately, the code reaches the running application and main window through several different accessors with unclear names. The document code should use one consistent, clearly named way to reach them, and deleting an entity should remove its tree node wherever that node sits in the tree.

Almost every method here begins by fetching the application singleton through `Module1.Application()`, and the view helpers fetch the main window through `Module1.MainFrame()`. Other parts of the project do the same job through `Module1.dqd()` and `Module1.dqc()`, or through `AppGlobals.GetApplication()` and `AppGlobals.GetMainForm()`. That means six spellings for two lookups, and two of them are unreadable. The tab control, base-properties panel and tree view are moving to `Module1.FindApplication()` and `Module1.FindMainFrame()`. This class has to follow, or it ends up as the one holdout calling the old names. The "Find" prefix is accurate, because the tree view already treats a null application as possible during construction. The document factory methods do not guard against null. That matches their current behaviour, since they only run once a document exists, so I am not adding checks.

The real defect is in `CreateNewLayer`. It calls `m_xmlDocument.CreateAttribute("name", _layerName)`, but the two-string overload of `XmlDocument.CreateAttribute` takes a qualified name and a namespace URI, not a value. The layer name is therefore stored as the attribute's namespace, and the value stays empty. The type attribute has the same problem. `Attributes.Append` returns the appended attribute, so I can create it with the single-argument overload and set `.Value` on the result. The attribute then carries no namespace, and anything that reads `Attributes["name"]` gets the real string back.

The same method also builds the layer element and its `mapentities` child, then goes on to create the tree node without ever putting the element into the document. I will append it to `RootNode` before the tree-node step. The following code looks up the document's tree node via `LookupTreeNodeByXmlNode(RootNode)` and probably expects the new layer to already be a child of the root, for example when views resync from the XML. Doing the append first keeps the XML and the tree consistent at every point. The existing comment about the missing zindex attribute still holds, because I am not adding one.

In the delete path, the entity's tree node is removed by going through `Module1.MainFrame().TreeView.Nodes.Remove(node0)`. That reaches for the main window only to get at the top-level node collection, even though an entity's node lives several levels down under its map, layer and category nodes. Calling `node0.Remove()` detaches the node from whatever parent it actually has. It also drops the dependency on the main frame entirely, so this path no longer needs the second accessor at all. `UnbindXmlNode` still runs afterwards, as it does now.

Outside this class, the other call sites need the same rename. `MapEmptyPanel` now takes its panel list by value, so derived panel constructors such as `MapBaseProperties` must pass `panelCollection` without `ref`. The new property view builds its empty panel that way. `Module1` itself needs to expose the two new accessors. Whether the old ones are kept as aliases or removed outright still needs a look across the rest of the project, to confirm that no caller is left.

For tests, I would create a layer on a fresh document and check three things. The returned element must be a child of `RootNode`. Its `name` and `type` attributes must hold the passed strings. Those attributes must have an empty namespace URI. A second test should delete a device nested inside a layer and confirm that its tree node has no parent afterwards and that the XML node is no longer bound. A smoke test that opens a document and switches tabs would cover the renamed accessors in `InitialUpdateAllViews` and `UpdateAllViewsHelper`.